The user-name dialog crashes in two situations. Double-clicking the name list with nothing selected, for example below the last entry, throws. Opening the dialog when the configured database lacks the program's tables also throws. In both cases the dialog should stay usable. A double-click on empty space should leave the typed name alone, and a failed name lookup should just show an empty list, so a name can still be entered by hand.

Today `listBox_anwendernamen_DoubleClick` calls `SelectedItem.ToString()` without checking for a selection, so a double-click with nothing selected throws a null-reference. The load code wraps `dban.miterg` in a try with an empty catch. If the query fails, `dr` stays null and the following `while (dr.Read())` throws anyway, so the catch does nothing. My fix is a null check on `SelectedItem` and a `return` from the catch. The list has already been cleared before the query, so it stays empty and the textbox keeps whatever was put there. I prefer returning over guarding the read loop or initialising `dr` some other way, because nothing after the query is worth running without a result.

The tests should pin down both cases. After setting `SelectedIndex` to -1, the double-click handler must leave "anna" in the textbox. For the load path, an empty file named `leer.mdb` goes into the ini. The probably resulting query failure must give an empty list while the name set through `setze_benutzername` survives. Because the test helper `klick` now drives non-button handlers too, its doc comment should describe it as running any event handler.